When a PVP opponent has a shield equipped, its stat bonuses are counted wrongly. The shield's Life, its attribute bonuses (Strange, Agility, Dexterity, Stamina, Critic) and any extra character value are added to the enemy's totals twice. The shield's Armor is added only once, and only through that second, duplicated pass. As a result, opponents with shields appear and fight stronger than their gear justifies. Each worn item, shield or not, should contribute each of its bonuses exactly once, and a shield's Armor and Block should both count.

When PVP enemy gear is processed, one branch of a condition handles the item that carries a Block value, which is probably the shield check, as in WearSlot. That branch adds Life, Block, the five attributes and the optional CharactersValue to pvpEnemyPlusCharPoints and pvpEnemyPlusStats. After the branch closes, a second unconditional block runs for every item in this path, including the shield. It adds Life, Armor, the five attributes and CharactersValue again. So a shield contributes Life, the attributes and the character value twice, and Block and Armor once. Armor comes only from the shared trailing block. Items that skip the branch go through the trailing block alone and are counted once.

The cause is structural. The trailing block was meant as the non-shield case but was never attached as an else. I could drop the duplicated fields from the shield branch and let the trailing block finish the job. That would make the shield's handling depend on a block that reads as generic, so the next edit would reintroduce the bug. I would rather make the two cases mutually exclusive. The trailing block becomes the else branch, and the shield branch gains its own Armor line, so it covers every field a shield carries: Life, Block, Armor, attributes and CharactersValue. Non-shield items keep exactly what they add today. WearSlot has the same double-add for the player's own shield and needs the same restructuring, so that player and enemy sheets stay consistent.

There is a related double count. PVPEnemyDatabase.GetStats folds pvpEnemyPlusStats into pvpEnemyStats, and GameLogic.GetStats folds plusStats into stats. The GameLogic.GetValuesFromStats comment says the value step then adds plusStats on top again. Those methods should hold only the base values, with item bonuses applied once downstream. I should check that the enemy's value step mirrors the player's before relying on that. One edge case matters: the shield branch now parses dict["Armor"] directly, so a shield record without an Armor key throws. Item data on the server side probably always includes it, but I should confirm. If a shield has no CharactersValue, the ContainsKey guard still protects that lookup.

A test should equip a shield with known Life, Block, Armor and attribute values, alongside another piece of gear. It should assert that the displayed Plus values and the derived Life, Armor and Block each include the shield's numbers once. The character-sheet job test with a helmet and a "Wheel Wooden Shield" that has Block 5 is a natural place to pin the player side. An equivalent check against a PVP opponent with a shield would cover this file.